The static pulse coil's four-bolt cross behaves wrongly. The bolts are meant to fan out from the enemy in a cross, turned by one shared random angle on each pulse. Instead they head off in directions unrelated to where the enemy stands, so the pattern only looks right near the world origin. The cross should center on the caster wherever it is.

Right now StaticPulseCoil calls staticSpell.CastSpell with the caster's position as the start. The second argument is only a rotated direction: vector2.Rotate at 45, 135, 225 and 315 degrees, each plus randomRotationOfStaticPoints. CastSpell probably treats that second argument as a world-space target point, not a direction. So each bolt flies toward a spot a short way from the world origin rather than from the enemy. JotunnSlam has the same pattern with iceShards and directionVector, and it needs the same fix so the two attacks stay consistent.

I'll offset each rotated vector by user.transform.Pos2D(), which makes the target sit relative to the caster. I'm not changing CastSpell to take a direction. Other callers probably already pass world-space targets, so changing the contract there would break them. The shared random offset still applies to all four bolts, which keeps them 90 degrees apart. A test should place the enemy far from the origin and check that each target minus the caster's position matches the expected rotated vector. It should also check that the four angles stay 90 degrees apart.